In the animal balloon game controller, two animation-event handlers parse their string argument into a local called `num` and use it to index the balloon arrays. The generic name hides what the value means: which balloon to act on. Please give that local a descriptive name in both handlers so readers understand the intent. Runtime behaviour must stay exactly the same.

Both handlers work the same way. The one that bounces an example balloon parses the event string with int.Parse, plays boingSound, and queues two iTween.ScaleBy calls on exampleBalloons at that index. The first scales up by 1.3 and the second undoes it after a 0.35 s delay. FloatBalloon parses its string the same way and starts a ping-pong iTween.MoveBy on balloons at that index. The parsed value is only ever a balloon index, but `num` doesn't say so. I'll rename it to balloonIndex in both places. I considered having the event pass an int directly, but that would touch the animation event setup outside this file. A pure local rename stays self-contained.

The variable is local to each method, so no other file or serialized data refers to it. The animation events bind by method name, and those names don't change. Edge cases are unchanged: a non-integer string still makes int.Parse throw, as the existing comment says, and an out-of-range value still fails on the array access. The only thing to check is that each use of the old name is updated, including both ScaleBy calls. A test would confirm that a given index still scales and restores the matching example balloon and floats the matching balloon, with the same timings.